The text-to-SQL loader creates bad tables or misbehaves in several situations. If the check for an existing table fails, the loader assumes the table is already there, and the log entry gives no hint of the cause. String columns longer than 4000 but no more than 8000 characters produce an NVARCHAR size that SQL Server rejects. Whole-number decimals with very high precision are forced into BIGINT, which cannot hold them. Table existence checks should fail toward "absent" and log the real error. The generated column types should always be valid and large enough for the data.

IsExistsTable sets count to 1 before it runs the query. If the connection or command throws, the catch block writes a fixed "IsExistsTable" information row, and the method still reports that the table exists. The caller then skips creating the table, and the load fails later with an error that hides the real cause. I want count to start at 0, so a failed check reports the table as absent. I also want ex.Message appended to the log text, so the real failure can be seen. I am keeping the log level as OnInformation and the type 'U' filter as they are. Both behaviours are separate from this fix.

The type mapping has two range problems. For System.String, sizes above 8000 become MAX, but NVARCHAR allows at most 4000 characters before MAX. A size of 5000 therefore produces NVARCHAR(5000), which the server refuses. Lowering the threshold to 4000 fixes that, and -1 still maps to 255. For System.Decimal with scale 0, precision above 10 maps to BIGINT and the rest map to INT. INT cannot hold every 10-digit value, and BIGINT cannot hold values beyond 18 digits. I plan these boundaries: precision 9 or less gives INT, 10 through 18 gives BIGINT, and 19 or more gives DECIMAL(38,0). DECIMAL(38,0) is the widest exact type available, so it is better than falling back to FLOAT for whole numbers. Any positive scale still becomes FLOAT. The comment in the later catch block that compares logging behaviour needs updating, because the check helper will now log the real message too.

The calling code has matching issues that I am fixing in the same pass. When Int32.TryParse fails on ExternalParams[9], SheetKey becomes 0 instead of staying -1. Connection string pairs are split on every '=', which cuts any value that contains '='. The load result is saved through the target connection string rather than RepositoryConnectionString. The bulk-copy connection and the SqlBulkCopy object should also be disposed.

Tests should pin the type mapping at its exact boundaries: string sizes -1, 4000, 4001 and 8001, and decimal precisions 9, 10, 18 and 19 with scale 0, plus any positive scale. For IsExistsTable, a test should use an unreachable connection string and expect false, with the exception text in the log row. Another test should check that a password containing '=' survives the rebuilt connection string, and that a non-numeric sheet key leaves SheetKey at -1.